Companies copied from the rolling register intake do not always carry the status wording the monthly import uses. A company under a voluntary arrangement or with a proposal to strike off gets a status that the status picker and the strike-off pin do not recognise, so those companies are missed by searches that work on monthly data. Statuses from both sources should read the same. Separately, syncing the live intake into a rolling database should be refused with the same developer-registration message that lookups already give, rather than going ahead.

Today `Row` derives the status from `company_status` only, upper-casing the first letter. That matches the monthly file for simple words like "active", but not for "voluntary-arrangement", which becomes "Voluntary-arrangement" instead of "Voluntary Arrangement". It also ignores `company_status_detail`, so an active company with "active-proposal-to-strike-off" comes out as plain "Active" instead of "Active - Proposal to Strike off". I'll read both fields and switch on the pair. The two known exceptions come first. Everything else falls through to the existing capitalising, including an empty status. A general hyphen-to-space title-casing rule is tempting, but it would not produce the " - Proposal to Strike off" form, and it could change other words that already match. Naming the two cases is narrower. I'll also reword the summary comment, because "capitalised" is no longer the whole story.

The second issue is in `Sync`. When both the database and the app are in rolling mode and `RollingAccess.HasDevelopment()` is false, it should throw `InvalidOperationException` with wording that contains "developer registration", as the lookup refusal does. The throw has to come before anything is read or written, so a refused sync leaves `Current` null on a fresh database. I'll put it ahead of the cancellation check.

The test should change an existing company's status to voluntary-arrangement, and add one with the strike-off detail. It should assert the exact status strings in query order, and adjust the counts that depend on the extra row, such as the address count and `Current.Rows` after the resync. It also needs an unsynced database with `App.Rolling` set, to check that `Sync` throws the registration message and that `Current` stays null afterwards.